Reading collected performance data back fails when the target path starts with the service's host name, such as "localhost\graph\g01". That is how the consoles and the ssc_perf command line name the first part of a path. The lookup rejects the path with a "node does not exist" error unless that first name matches the service's own root name, so graphs and command-line queries against a real group and server get nothing back. Data that was stored should be readable through these clients, however they name the host.

Right now `Find` splits the path with `Node.GetLevel` and compares `folders[0]` to `Root.Name` without regard to case. On a mismatch it throws `SvResourceException` with `ErrNotExistNode`, and only after that does it resolve the root, the group or the server. The clients build paths from the host they connected to, for example "localhost". That name probably often differs from whatever the root node is called, so a valid group and server never get looked up.

I could make the root carry every alias the host might go by, or rename the root to match the caller. Neither holds up, because the host string depends on how the client reached the service. A single service has exactly one root, so the first name only says which service the client contacted, and the connection has already made that choice. I'll remove the check and let the group and server names decide. I'll also reword the doc comment to say the first name is the service's host. With this change a root-level path returns `Root` whatever its first name is. A wrong host name no longer errors here, but an unknown group or server still has to be handled by the rest of `Find`, and I should confirm that it still throws in that case.

The test should go through the real read path. It adds a group and server, defines a built-in NIC counter, inserts rows at minutes 1, 2 and 11 after a start two hours back on an hour boundary, and asks the performance state manager for an averaged graph over 20 minutes in 10-minute steps, addressed as "localhost\graph\g01". The first two plotted values should be 15 and 110. That shows the path resolves and that the rows are bucketed and averaged the way a graph would show them.